Two print-queue calls fail against the database. When the e-invoice print delay in the settings is NULL, fetching the queue throws instead of using the default 40-second delay. The print-control check across all branches and workstations always fails with an SQL syntax error, so it never reports unprinted PDF jobs. Both should work: NULL means the default delay, and the control check covers every workstation.

The delay is read with ExecuteScalar and only guarded against null. A NULL column comes back as DBNull.Value, which passes that check, and Convert.ToInt32 then rejects it. I'll treat DBNull the same as no row and keep the existing fallback of 40. I could wrap the column in a COALESCE in the SQL instead, but a check in C# keeps the default in one place, next to the variable. PobierzKolejkaKontrolaWydr passes Query2Pg straight to PgSqlCommand, so the {0} and {1} placeholders reach the server as literal text and it reports a syntax error. I'll run it through string.Format. An empty string for {0} drops the branch filter. "PC_ID" for {1} turns the workstation clause into PC_ID in(PC_ID), which matches every row. That avoids writing a second copy of the query. Query2Pg is probably formatted the same way in PobierzKolejkaKontrolaWydrNowa, so it's worth a look to confirm the placeholder order. The summary comment becomes wrong too and needs updating.

For tests, setting opoznienie_wydruku_ksef to NULL should still return the queue. The control check should return PDF-less jobs from two different PCs taken between 40 minutes and an hour ago, and exclude newer, older and already-PDF'd ones. The logging test probably relied on that syntax error as its failure, so it needs another way to fail a queue call.